The PhoneControls source files carry stale using directives for namespaces they no longer use. Some files also hit ambiguous type names such as UserControl once other namespaces are imported. The imports should be tidied so every file builds cleanly and without ambiguity, with no change in behaviour.

This file imports several namespaces that nothing in it appears to use: Elmerio.OptiClient.Audio, Siemens.OptiClient.CallControlContext, Siemens.OPTIClient.UCPlatformModules and Siemens.Utility. Dropping them cuts noise and probably removes a dependency on Elmerio.OptiClient.Audio from this file. The trickier part is UserControl. With both System.Windows.Forms and Siemens.Windows.Forms imported, a bare UserControl can resolve ambiguously, probably because one of the Siemens namespaces also declares that name. I prefer a file-level alias, UserControl = System.Windows.Forms.UserControl, to fully qualifying every use, because it keeps the class declaration readable. The same pattern already exists in a sibling file as the Control alias.

This is one step in a sweep across the PhoneControls files. Others need matching aliases for UserControl, Label, Form and String, plus fully qualified names where a type and its namespace share a name, such as UserDeviceService or Utils. Before deleting each directive I still need to check that no extension method or attribute depends on it. The real test is that the project compiles with no ambiguity errors and the controls render and behave as before.